Request and response classes set their header tags and ordinals from a mix of sources: `Constants`, `TPM_ORDINAL`, `TPM_ORD`, `TPM_ST`, and assorted structure-tag enums. This inconsistency is confusing and makes mistakes easy. Every command class, including the DAA Sign request, should take its tag and ordinal from one shared enumeration source.

Right now the `TPM_DAA_SignReq` default constructor builds its header from `Constants.TPM_TAG_RQU_AUTH1_COMMAND`. The header constructor sets `_ordinal` by casting `TPM_ORDINAL.TPM_ORD_DAA_Sign`. Neighbouring classes each use yet another source, so nothing guarantees that a request and its response agree on the ordinal value. I'm moving both values to the nested enums under the `DataEnum` namespace. The tag becomes `DataEnum.TPM_TAG._TPM_TAG.TPM_TAG_RQU_AUTH1_COMMAND`, cast to ushort for the header. The ordinal becomes `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_DAA_Sign`, cast to uint. The other classes get the same treatment.

I'm using the partially qualified `DataEnum.` prefix so I don't have to add a using directive to this file. The constructor chaining stays the same, and so does the zero session handle. The older sources may be retired elsewhere, and that still needs a look.

A test should pin down that the default-constructed request carries the AUTH1 request tag. It should also confirm that the request's ordinal equals the one in `TPM_DAA_SignResp`, and that both match the numeric values the old sources produced.